If a user has both the Visitor and Issue Badges pages open, signs out and signs back in, the saved layout does not bring them back correctly. Issue Badges is restored as the Guard/Visitor page or not at all. Both pages should return as they were, each with its own editor, and this should also work when the layout is locked.

When the saved dock layout is rebuilt, any persist string that starts with the prefix plus ".frmGuard" goes to GUARD_PAGES.GUARD, gated on bAllEnabled or lsEnabled containing GUARD. Visitor and Issue Badges are both hosted in frmGuard, so both entries land on the same page. The only thing that tells them apart is the end of the persist string, which names the hosted editor. Issue Badges uses frmEnroll and Visitor uses frmVisitor. So I check EndsWith("frmEnroll") first. That entry maps to GUARD_PAGES.ISSUE_BADGES, gated on that page's own permission. Everything else falls through to the existing GUARD branch.

Matching on the suffix avoids adding a separate persist-string form. It probably relies on how frmGuard builds its persist string, which I should confirm. The layout test should open Activity, Visitor and Issue Badges, lock the layout and sign in again. It should then assert that no dialogs appear, that two frmGuard pages exist, and that each hosted page has the right caption and child type.